Initialising only strip 1 (select_strip mask 2) through InitStrip returns E_FAIL even on IT5702BX chips, where strip 1 is actually set up. Callers then treat a working strip as a failure. On BX, a strip-1-only request should report success.

In InitStrip, ret starts out as failure. It becomes 0 only inside the bit-0 branch. The strip-1 branch calls init_dstrip_direct_control when chip_ver is BX but never touches ret. The doc comment even admits this: a mask of 2 alone gives E_FAIL even when strip 1 was set up. That is the bug. The return value should reflect whether any requested strip was initialised. The fix is to set ret to 0 right after the BX call, wrapping that call in braces.

I keep the non-BX path unchanged. Strip 1 is not supported there, so a mask of 2 alone still returns E_FAIL. A mask of 3 on a non-BX chip still succeeds through bit 0. The doc comment has to be rewritten to match. The sibling implementation keeps the same contract with iRet, so it needs the same fix and its comment updated too. Tests should pin down these cases: mask 2 on BX returns 0, mask 2 on a non-BX chip returns E_FAIL, and mask 1 or 3 returns 0.